The finance administration module does not compile in its current form: this part of SalesTaxService imports several namespaces that nothing in the build provides, and one call into the patching helper passes an argument by a name that the available helper probably does not accept. Until the file builds, the sales tax line preview and the expense entry tax update cannot be exercised through the module host. The file should compile, and the existing expense-entry tax recalculation should keep behaving exactly as it does today.

This part of the partial SalesTaxService class opens with a list of using directives. Four of them point at namespaces that no part of the build seems to supply: the database integrations namespace, the vendors DTO namespace, paging, and the deductable cost-entry requests. Nothing I can see in this part uses a type from any of them, so they only block compilation. Further down, the recalculation loop calls CreatePatchDictionary(calculated.ConvertToExpense(), excludeId:false). The parameter name probably does not match the signature in this build, so that call fails too, even though its meaning is clear.

I want the smallest change that gets the file building without touching behaviour. For the imports, I comment them out and leave a short note instead of deleting them. That way it stays visible which namespaces are missing if they turn up later, and no type from them is in use now. For the call, I pass false as a positional argument. This keeps the same value in the same second position, so the patch dictionary still includes the id. I still need to confirm that the second parameter of CreatePatchDictionary really is that flag, because if it is not, the positional form would quietly bind to something else. The logic that follows the call stays as it is: it drops the rate when the amount was edited, drops the amount when the rate was edited, and drops only the rate when both changed.

The other part of the class now has a preview Get handler and a constructor that sets up the line calculator, and the whole partial class has to compile for those to run. A test through ModuleTestHost should pin down three things. A total-amount preview runs GetSalesTaxLines with the expected input row. An unknown Type is refused before any EXEC runs. Updating the tax on an entry that has been sent for approval throws and issues no UPDATE.